When a store material row's quantity box holds text that is not a valid whole number, the handler still asks the repository for the stock level before giving up. That query is wasted work. Skip the stock check entirely when the quantity does not parse, and keep the series-range handling (re-showing Guardar) clearly apart from the quantity path, with no change in what the user sees.

Right now, once the series error message is hidden, the handler does two things in sequence. First, if panelInputSerie is visible, it shows btnGuardar again. Then it checks the opposite condition to run the quantity logic. Inside that logic it creates a new StoreMaterialRepository, builds a StoreMaterialModel, calls ValidateExistencia, and only afterwards tries int.TryParse on _currentTextBox.Text, returning if the parse fails. So any non-numeric quantity still costs a repository call whose result is thrown away.

My plan is to parse _cantidad right after the early-return guards and before the repository is constructed. That way a bad quantity returns before any stock lookup. The parse still reads the tagged txtCantidad box rather than the sender, so that comment moves with it. The separate Guardar check becomes the else branch of the existing panelInputSerie test. This is the same condition stated once, so the series path and the quantity path cannot both run.

Two cases need tests. For the series panel being visible, Guardar should appear. For a non-numeric or empty quantity, ValidateExistencia should not be called. Valid quantities should still toggle the messages exactly as before.